The bomb explosion's blast area does not grow the way it should. It is meant to widen frame by frame from nothing to full size, but it is already at 0.15 on the very first frame and one step of the growth never happens. The background clouds are also spawned turned 180° around. The blast should grow smoothly from 0, and the clouds should face the normal way.

In the bomb scene setup, the "Explode" clip lists ExplodeFrame0 and then goes straight to ExplodeFrame2, so no frame ever carries ExplodeFrame1. Bomb's animation event handler makes up for this by testing ExplodeFrame0 twice. On that frame it sets the collider radius to 0 and then at once overwrites it with 0.15. The result is that the radius starts at 0.15, not 0, and the doc comment says so. I want to put ExplodeFrame1 back between frames 0 and 2 in the clip, and have the handler's second branch match ExplodeFrame1, so that 0 and 0.15 each get their own frame. Changing only one side is not enough. With a new clip but the old handler, no branch would match ExplodeFrame1, so frame 1 would change nothing. With a new handler but the old clip, the 0.15 step would never run. Adding a frame also makes the explosion one frame longer, which probably does not matter. A test should drive the clip and check that the radius is 0 on ExplodeFrame0 and 0.15 on ExplodeFrame1, then goes on rising to 1 and falls back to 0 when the explosion dissipates.

For the clouds, each one is rotated 180° around Y, and the comment says the negative speeds carry it right to the wrap edge. I am dropping that rotation so the clouds spawn with the same orientation as everything else. How they drift and wrap is then up to the cloud spawner's own speed and bounds logic, which still needs a look to confirm the direction and wrap edge are right without the flip.